The SDOv26 posting code is cluttered with casts that do nothing: amounts, tax rates, unit prices, the invoice type code and the global tax code are cast to types they probably already have before they go to SDOHelper.Write. Some String.IsNullOrEmpty calls have doubled brackets, and the Engine property spells out the full namespace of a type that is already in scope. This noise hides the few places where a conversion really matters and trips redundancy warnings. The code should read cleanly, and every value written to Sage must stay exactly the same.

The posting methods in this class fill SDO records field by field through SDOHelper.Write. The purchase ledger insert casts netAmt and taxAmt to double. The invoice item loops, which appear twice and are almost the same, cast NET_AMOUNT, FULL_NET_AMOUNT, TAX_AMOUNT, TAX_RATE and UNIT_PRICE to double. The headers do the same with ITEMS_NET and ITEMS_TAX. In the second header, INVOICE_TYPE_CODE is cast to byte and GLOBAL_TAX_CODE to short. CUST_TEL_NUMBER and CONTACT_NAME wrap their argument to String.IsNullOrEmpty in a second pair of brackets. The Engine property names its type as SageDataObject260.SDOEngine, while the engine field it returns is probably already declared with the short name.

I believe most of these casts are leftovers. The line and header models probably already declare the amount fields as double, INVOICE_TYPE_CODE as byte and GLOBAL_TAX_CODE as short, so each cast turns a value into the type it already has. Before I drop any of them I have to check those declarations, and this is the real risk. If SDOHelper.Write takes an object, or has overloads, then the static type of the argument decides what gets boxed and sent to the COM field. If NET_AMOUNT were a decimal, removing the cast would quietly send a decimal where SDO expects a double, or pick a different overload. The same applies to Math.Round: if TAX_AMOUNT is not a double, Math.Round(line.TAX_AMOUNT, 2) uses the decimal overload and gives back a decimal. So I keep the rule strict: a cast goes only where the source type already matches the target.

Some casts do real work and stay. (double)1 for QTY_ORDER turns an int literal into a double. (byte)2 and (byte)1 on the literals for INVOICE_TYPE_CODE and TAX_FLAG do the same. (short)deptCode in the purchase insert probably matters too, since deptCode is likely an int. I leave all of these alone, because taking them out would change the boxed type. That asymmetry is the point of the cleanup: once the pointless casts are gone, the remaining ones mark exactly where a conversion matters.

I could add a typed Write overload or a small helper that truncates and casts in one call, since the Substring truncation pattern repeats everywhere. That is a bigger change to behaviour and a different question from removing redundancy, so I stay narrow. The extra brackets around the IsNullOrEmpty arguments are plain syntax noise and can go without any effect. The Engine property can use SDOEngine as long as the namespace is imported at the top of the file, which I need to confirm. Otherwise that one line fails to compile.

No other file should need a change. The public signature of Engine keeps the same type, only written with the short name, so callers see nothing different. I do need to look at both copies of the item loop and the two header blocks, so the cleanup is the same in each and one copy does not drift from the other.

A test should pin down the exact values and runtime types written to each SDO field. The best way is to route SDOHelper.Write through a recording fake and compare the posting methods before and after. For NET_AMOUNT, TAX_AMOUNT, TAX_RATE, UNIT_PRICE, ITEMS_NET and ITEMS_TAX it should check that the boxed values are still doubles with the same numbers. For INVOICE_TYPE_CODE it should check a byte, and for GLOBAL_TAX_CODE a short. It should also cover a TAX_AMOUNT with more than two decimal places, to show the rounding to 2 is unchanged.